Figure cleanup misses redundant vertices on figures that run close to north. When the incoming bearing is just under 360° and the outgoing one is just over 0°, the point is collinear but is not flagged for removal. Straight-through points should be caught whatever their direction.

Right now the loop gets CurAzmIn by adding 180 to the azimuth back to the previous point and normalising it with AzimuthNormal. It gets CurAzmOt as the azimuth to the next point. It then compares the two raw values with SupGenDouble.FuzzEqual and the tolerance CurTolRes.Value. Azimuths wrap around, so 359.99 and 0.01 differ by almost 360 in that comparison, and the point is kept even though the turn is tiny.

I want to compare the signed angular difference instead. Taking (in − out + 540) Mod 360 − 180 folds the difference into the range −180 to 180. Its absolute value is then the real turn angle, and I compare that against 0 with the same tolerance. The +540 keeps VB's Mod working on a positive operand for differences down to −540. That range is probably wide enough, since both azimuths should already be normalised. Tests should cover a pair straddling north (for example 359.9 and 0.1 with tolerance 0.5), an ordinary straight pair, and a real 180° reversal, which must not be removed.